Several test classes each carry their own copy of the same opening sequence: close the banner, read the first story, name the series "Saga". StoryTests also keeps a private helper that ends the first cartoonist's episode. The copies can drift apart. The opening and the episode end should be defined once and shared by every test class.

StoryTests, SaveTests and OptionsTests each define a private Named() that runs the same five steps through game.Run: wait 0.5, tap CloseBanner, tap TalkingWindow Next, type default_name Saga, tap Name_Accept. StoryTests also has Episode(), which sets the first cartoonist's time_now to time_max and then runs one "wait" so the next frame pays gold and likes and runs HonorCheck. Every test class already holds a Game instance, so the natural home for these helpers is Game itself, beside Run and Printed. A shared base test class would also remove the copies, but it would tie the test classes together for no gain.

On Game, Named() simply calls Run with the same steps. Episode() has no MP property there, so it reads MainPublisher.me.cartoonists[0] directly. Its behaviour has to stay exactly the same. Every call site becomes game.Named() or game.Episode(), and the private copies go away. This probably reaches other test files too, which I still need to check. The existing tests serve as the check that nothing changed.